When the bill-wise purchase report form loads or its Reset button is pressed, the two date pickers are meant to go back to today. They are reset through their display text, which can fail or mis-parse under some runtimes or locales. They should reliably show the current date.

In PBillWise, both the Load handler and Button3_Click reset the pickers by assigning Date.Now to the Text property of dateTimePicker1 and DateTimePicker2. That turns the date into a string under the current culture and then parses it back through the control's text handling. That path probably behaves differently on some runtimes (Mono is a likely one) or under some culture settings, and the pickers may end up not on today. Assigning the Date straight to Value skips the string round trip completely.

The same Text-from-date pattern appears across many report forms, so the fix should cover all of them, whether they reset with Date.Now or Date.Today, or have only one picker. The time-of-day part that Value keeps should not matter if the queries compare by date, but that still needs a look. A test should open the form and press Reset, then check that both pickers' Value dates equal today.